There are no tests showing that the Histórico window's tabs list what the search engine actually writes. Its entry and saída grids filter on hard-coded TIPO_NOTA values, and a date the engine leaves unset is stored as a real value rather than null. We want engine-recorded notes to show up under the right tab.

The new Histórico tests record notes through the engine's CatalogoCW: a full procNFe and a resNFe summary as entrada, plus a procNFe as saída. They then check which CHAVE_NOTA values each grid's SQL returns. To build realistic procNFe documents, those tests need the existing XML builder in the AmbienteSefaz fixture. That builder is nfeProc, and it is private today, so I am widening it to internal. I am keeping it internal rather than public because both classes are in the same test assembly. I am not copying the XML template into the new test file, since the generated key has to match what chaveNFe yields.

Two things go with this. The grids' hard-coded 1 and 0 become the ConstantesBelmeLio TIPO_NOTA constants the engine writes. montaDataRow writes DateTime.MinValue as DBNull, so a summary with no download date satisfies the DATA_DOWNLOAD IS NULL conditions. The test should confirm that the summary never appears among the downloaded notes and that each note lands in only its own direction's tabs.